Importing a language from the sheet sometimes leaves it unusable. The shipped database already has columns for some languages that the Cultura list does not offer. Importing one of those languages writes only the sheet rows: the language never appears in the Cultura list and gets no English fallback text. Such an import should register the language and fill it the same way a brand-new language is handled.

Today the import adds the "Comando" column for the culture and uses that ALTER to pick the path. If SQLite rejects it, for instance because the column already exists, `flag` goes False. Then the other schema changes, the Cultura entry (Delete1 and the insert that follows) and the English fill are all skipped, and only the sheet rows are written. That works for a language that is fully set up. It fails for a language whose columns ship in the schema but which Cultura does not offer, because nothing ever adds it to Cultura. The column check and the registration check are really two separate questions. So I keep `flag` as the only test for the schema part, while for the rest it becomes one of two tests. I decide the Cultura entry and the English fill with a separate `offered` test, taken from `Model.selectElenco("en", "Cultura")` and matched on `Value = culture`. I could also probe the existing columns, but that answers the wrong question. What matters is whether the list offers the language.

The cases are as follows. A new language runs everything, as before. A language that is present and offered still writes only the sheet rows. A language with columns but no Cultura entry now runs the entry and the fill but skips the ALTERs. Delete1 before the insert keeps the entry from being duplicated. The English fill may overwrite existing text in those pre-existing columns, which still needs a look. The comment above the ALTER has to describe the new split. Tests should cover all three database states and check the Cultura list and the filled columns afterwards.